The host console has no way to simulate the app going into and coming back from the background, so pause/resume behaviour such as the tenjin reconnect cannot be tested. Its `show` output also leaves out energy bar progress. Add a `pause true|false` command and show energy bars' current/max values.

Today the command dispatcher knows `show`, `tree` and others, but nothing raises `OnApplicationPause`. Code that reacts to pause/resume, like the tenjin connect on resume, therefore never runs under the host. I want a `pause` case that parses its argument as a bool and sends `OnApplicationPause` to every object that is active in the hierarchy. It should walk a copy of `Engine.objects`, because handlers may create or destroy objects while it iterates. After that it runs a frame so any follow-up work happens. `bool.Parse` throws `FormatException` on bad input, so the catch around `run` has to cover that type as well as `HostException`. That way a typo prints a host error instead of crashing the session.

Separately, `show` prints text labels but not `EnergyBar` state. I want enabled bars on active objects printed as valueCurrent/valueMax, next to the text output. Tests should check that `pause true` prints nothing about tenjin and that `pause false` prints "tenjin: connect".